The dungeon validator often reports "WARNING : no way to treasure sorry" for dungeons where the treasure can in fact be reached. When the search from the entrance meets any neighbouring room with a locked door before the key is found, it gives up on the whole search. It should skip that direction and keep exploring the others. Also, after the key is found, the re-check should start over from the entrance instead of reusing the rooms already marked as visited. Without this, valid dungeons get rejected, and the validator's verdict cannot be trusted for generation.

Right now `roomHasAccessToTreasure` is a recursive search over the top, right, left and bottom neighbours, and it records rooms in `visitedRoomByAlgo`. For each neighbour it checks `hasADoor()` while `DUNGEON_VALIDATOR_HAS_FOUND_KEY` is false, and if so it returns false at once. That return leaves the whole current call, so a locked room on one side hides any open path on the other sides. Because the call is recursive, a false result bubbles up, and one locked room near the entrance can make an otherwise solvable dungeon look unsolvable.

The second problem is in the caller. When the first pass fails but the key flag has been set, it calls `roomHasAccessToTreasure(entranceRoom, visitedRoomByAlgo)` a second time with the same list. Every room reached in the first pass is still marked, so the second pass skips exactly the rooms it most needs to walk through to reach the now-unlocked doors. I will start that second pass with a fresh list holding only `entranceRoom`, so the search really runs again with the key.

For the locked-door case I will not return. The locked branch becomes a no-op with a comment, and I chain the next checks with `else if`, so that direction is simply not explored and the checks of the other neighbours go on. I prefer this to flipping the boolean return or adding a `continue`, because each neighbour is handled in its own block and `else if` keeps the control flow local.

The bottom branch is different: it checks the door before `hasTreasure`, so a locked bottom room holding the treasure is treated as unreachable without the key. I keep that order and only chain it. In the other three branches the treasure check comes first, and that ordering stays as it is. It still needs a look whether the recursion sets `DUNGEON_VALIDATOR_HAS_FOUND_KEY` when it visits the key room. The second pass depends on that happening in the first.

Tests should cover three cases. First, an entrance with one locked neighbour and an open path to the treasure on another side should validate. Second, a dungeon whose only path goes through a locked door, with the key reachable first, should validate on the second pass. Third, a dungeon with the treasure behind a locked door and no reachable key should still log the warning.